The text file reader's ReadString, ReadInt and ReadFloat all require a movement argument, even though the usual case is simply reading the next line. Callers have to spell out the step every time. Plain calls should just advance to and read the next line.

Right now ReadString, ReadInt and ReadFloat each take a mandatory movedegree. ReadString adds it to CurLineNum and then reads that line, with a guard for CurLineNum below zero. ReadInt and ReadFloat pass movedegree straight through to ReadString and parse the result with TryParse. The comments say 0 means the current line, +1 the next line and -1 the previous one. Sequential reading is the common pattern, so most callers probably pass 1 explicitly. Giving the parameter a default of 1 on all three methods fixes that without changing any existing calls. Adding separate parameterless overloads would duplicate code for no benefit.

The behaviour of the explicit 0 and -1 calls stays the same, and so does the fallback value of -1 when parsing fails. Callers elsewhere can later drop the explicit 1 where they want to, but that is optional. A test should check three things. A plain call advances CurLineNum by one. Repeated plain calls walk the lines in order. An explicit 0 still rereads the current line.